The ABI marshaling struct for FeedAnnouncementInvokedArgs gets its interface ID only inside CreateMarshaler and CreateMarshaler2. The struct does not expose that ID itself, so code that needs to know which interface the type marshals under has nowhere to ask. The struct should publish its IID directly, taken from the same source its marshalers use, so the two cannot drift apart. Sibling ABI structs in the widgets projection, such as the feed provider args and options types, need the same treatment.

Today FeedAnnouncementInvokedArgs builds a Guid from InterfaceIIDs.GetFeedAnnouncementInvokedArgsIID() twice: once in CreateMarshaler, which returns null for a null object, and once in CreateMarshaler2, which does no null check. The ID is never exposed as a member of the struct. The lookup class is also moving to a new shape, InterfaceIds with a FeedAnnouncementInvokedArgsIid() accessor. So both call sites need updating anyway, and any call to the old name will probably fail to build once it goes away.

I'll add a static IID property that returns the ReadOnlySpan<byte> from InterfaceIds.FeedAnnouncementInvokedArgsIid(), and point both marshalers at that same accessor. Returning the raw span rather than a Guid matches what the sibling Feeds.Providers structs get. It also leaves conversion to the callers, who already wrap the bytes in new Guid(...). WidgetInfo is different: it exposes IID as a Guid, and its CreateMarshaler uses a literal GUID string. I won't copy that form here, because a string would give a second source for the ID. The doc comments still say "InterfaceIIDs", so they probably need rewording to name the new accessor.

Null handling stays as it is: CreateMarshaler still returns null for null input, and CreateMarshaler2 still passes the object straight through. A test should check three things. The IID span and the Guid used by both marshalers must hold the same bytes. That value must be the interface ID expected for FeedAnnouncementInvokedArgs. And CreateMarshaler(null) must still return null. The other structs that reference InterfaceIIDs need checking so nothing still calls the old names.